In the NDS adjustment-factor report methods, every method stores the reference design value in a local named fbDouble. That is true even when the value is Ft, Fv, Fc, Fc⊥, E or Emin. Anyone reading the tension, shear, compression or modulus code is told the value is bending stress, which is misleading in an engineering calculation report. Please rename the local in every method to a neutral name that fits any reference value. The generated report text, number formatting and results must stay exactly as they are today.

Each report-building method in this NDS class does the same thing. It picks a unit field by reflection on Stress or ModulusOfElasticity, reads the adjusted result from ans, and reads the reference value from the input object into a local double. It then writes out the equation label and the substituted values with StringBuilders. The input object is fb in the bending methods, ft in tension, fv in shear, fc and fcper in compression, and e or emin in the modulus methods. In every one of them the local is called fbDouble. The name is only accurate for the bending methods. Everywhere else it suggests the value is a bending stress.

The problem is that the name was probably carried along when one method was copied to make the next, and it was never adjusted. Nothing computes wrong. The cost is in reading and maintaining the code. When a stress report looks off, someone checking the Fv or E' path sees fbDouble and may wonder whether the bending value leaked in. In a structural calculation report that doubt matters.

I could give each method its own name, such as ftDouble, fvDouble or eDouble, matching the parameter. That adds per-method variety to code that is otherwise parallel, so the names would keep drifting whenever methods are copied again. A single neutral name, referenceValue, fits the NDS wording: these are reference design values before the adjustment factors are applied. One name also keeps all the methods uniform. Pulling the shared formatting into a helper is tempting given how repetitive this is. It would touch far more than a rename, though, and the methods differ in which factors they list and in format strings. I leave that for later.

The modulus methods need extra care. There the local is declared once and then reassigned inside the branch that builds the eq4D line, after unitField and result are re-read. Every assignment and every use has to be renamed in those methods, or the code won't compile. I also have to make sure no method already has a local or parameter called referenceValue that would clash. That still needs a look across the file, though nothing in these methods suggests one.

Formatting must not change. The stress methods use F1 for the reference value and the modulus methods use F0. One bending method, the one after the method that appends F'b = Fb * Cm * Ct * CL * Cf * Cfu * Ci * Cr * Kf * φ * λ, calls plain ToString, as its comment notes. I rename the variable only and leave that call alone, so the report text comes out character for character the same. Fixing the inconsistency belongs in a separate change where the report output is expected to differ. The same goes for the CL label mismatch noted in that method's comment.

This is a pure rename, so the test should pin down that nothing visible moved. I'd run each report method with known inputs and compare the equation and substitution strings against what they produce now. That covers at least one stress case with a null stressUnitString falling back to psi, one with an explicit unit, and both branches of an E and an Emin method. If such snapshot tests probably don't exist yet, adding them now also guards against the later refactor toward a shared helper.